Set_Appserver takes two parameters named valueA and valueB, and the fields that store them carry the same opaque names. Callers, including COM clients that see the parameter names through the IKBpGappa interface, can't tell which argument is which, and swapping them gives a broken endpoint. The names should say that the first argument is the server host and the second is the port.

Today Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB and passes them to the KactusDiscovery.ServiceWrapper constructor. That constructor builds the endpoint as "net.tcp://" + valueA + ":" + valueB + "/". So valueA is the host and valueB is the port, but nothing in the signature says so. InicializaServer also reuses the stored fields to rebuild the channel after a lost connection, which makes the meaning matter there as well.

I'll rename the parameters to host and port and the fields to g_host and g_port. The names change in three places that must stay in step: the class, the IKBpGappa interface, and the ServiceWrapper constructor. Behavior doesn't change. The types stay strings, the argument order stays the same, and the previous channel is still aborted before a new one is made. That keeps the COM signature shape compatible, so existing callers need no changes.

I'm not turning the port into an int, because that would change the interface for COM clients. There is no new behavior to test. A build and one connect followed by a reconnect through InicializaServer should confirm the same endpoint is produced.